The prop-toggling code in DoctorModelController uses the meaningless names flag, flag2 and flag3. The shared ToggleProp helper takes parameters named obj and flag. Readers cannot tell which animation state controls which prop. Names should state their purpose, and behaviour must stay exactly as it is.

InitModelComponents in DoctorModelController sets up the doctor's props from CharAnimState. The test tubes show while the state is DOCTOR_TYPING_ON_LAPTOP. The thermometer and the syringe both show while it is DOCTOR_THERMOMETER_CHECK. Each result goes into a local named flag, flag2 or flag3, and then into ToggleProp. In PersonModelController, ToggleProp calls SetActive on the object when it is not null, and its parameters are obj and flag. None of these names says what the boolean means, so mapping state to prop takes more effort than it should.

I will rename the locals to isTypingOnLaptop, showThermometer and showSyringe, and the helper's parameters to prop and show. The bodies, the conditions and the null guard stay the same. I keep separate locals for the thermometer and syringe rather than sharing one boolean for them, so each of those props' conditions can be read and changed on its own. Whether the syringe should really follow the thermometer-check state is a separate question that still needs a look. I am only renaming here. Other subclasses that call ToggleProp are probably unaffected, because C# callers pass arguments by position. I still need to check that no caller uses named arguments. A test only needs to confirm that the same props are active for each animation state as before.